The ConfigurationManagerAttributes class lives inside the config extensions file, mixed in with the binding helpers. Display metadata for ConfigurationManager should sit in its own clear home, so the extensions file only holds binding helpers and is easier to maintain.

Right now ConfigurationManagerAttributes is declared in the VikingClimate.Configuration namespace at the top of the same file as ConfigExtensions. It is a plain bag of nullable fields (Browsable, Category, DefaultValue, Order, ReadOnly, IsAdvanced, IsAdminOnly and so on), and ConfigurationManager matches those fields by name. Its summary tells callers to prefer BindSynced rather than setting it by hand. Keeping it here mixes two concerns, so I am moving it out and leaving this file with only the extension methods.

The risky part is the move itself. Every field name has to stay exactly as it is, because a renamed field silently drops that setting in ConfigurationManager. The class also needs to stay public and in the same namespace, or the BindSynced helpers and other callers stop compiling. Its new file is probably part of the same change and still needs a look. After the move, a quick check should confirm the project builds and that a synced entry still shows up in ConfigurationManager with the expected category, order and admin-only state.